On Mono, logging an SslStream's security level throws when the negotiated cipher is an AEAD suite. Reading HashStrength fails there, and the TLS connection setup breaks just because of a debug log. The log should report such sessions without throwing.

LogSecurityLevel logs cipher, hash, key exchange and protocol details from the SslStream. The hash line reads stream.HashStrength unconditionally. With an AEAD cipher there is no separate MAC, so HashAlgorithm comes back as HashAlgorithmType.None, and Mono throws when HashStrength is read in that state. A diagnostic line should not be able to take the connection down.

I check HashAlgorithm first and log 0 for the strength when it is None. That keeps the log format the same and avoids a try/catch around the logging, which would hide other failures. A short comment explains the Mono behaviour so nobody "simplifies" the check away. The cipher and key exchange lines stay as they are. A test should pin down that an AEAD session logs "None strength 0" instead of throwing, and that non-AEAD suites still log the real strength.